If an effect is hidden while it is still loading, the loaded object is written back into the effect map anyway. A hidden effect then reappears, and a duplicate load leaks an object. A load that completes after its entry was cleared, or after another load already filled it, should be discarded.

Right now, showing an effect stores a null placeholder in mapValue under effectKey. It then calls wndInstance.AddEffect, and the callback unconditionally assigns the loaded object to that key. A HideEffect that runs before the callback clears the placeholder, but the late callback still writes the object back and invokes the caller's callback. So the hidden effect resurrects. Likewise, if two shows race and one has already filled the slot, the second callback overwrites the first object and orphans it.

Inside the callback I only need to check the entry before writing. If the key is gone, or it already holds a non-null object, I destroy the loaded object with GameObject.DestroyImmediate and return without calling the user callback. Only the still-null placeholder is accepted. This is cheaper than adding cancellation tokens to AddEffect, and it keeps the change in one place.

Tests should cover hide-before-load, where nothing is shown and the object is destroyed, and a double show, where the first object is kept and the second destroyed.